When the TypeScript generator writes a generated file into the output zip, any failure is silently ignored. A bad entry path or a write error leaves a zip that is missing files, with no sign that anything went wrong. Failures should surface so broken output gets noticed.

Right now the method flushes the StreamWriter, rewinds its BaseStream, and then creates a zip entry named from Path.Combine(path, TypeScriptUtilities.ToCamelCase(name, false) + ".ts") with CompressionLevel.Optimal. It copies the buffered content into that entry. The entry creation and copy sit inside a try with an empty catch (Exception). If CreateEntry or the copy throws, for example because of an invalid entry name, a disposed archive, or an IO error, the file just vanishes from the output. Nobody learns that the generated client is incomplete.

I'll remove the try/catch and keep the same create, open and copy sequence, so exceptions propagate to the caller. I could narrow the catch to certain exception types or log and continue. But a half-written or missing file is worse than a visible failure, and nothing here can recover from it. The early return before the flush stays as it is.

Callers may have been relying on the silence, so I should probably check how they handle exceptions. A test should show that a failing entry write now throws instead of producing a zip that is missing files.